The code that turns raw Modbus register values into on-screen readings is cluttered with casts that do nothing. Every current, hold current, frequency and three-phase power reading casts the register value to double, even though dividing by 100.0 or multiplying by 10.0 already gives a double. The TEACH fields repeat the same pattern. This makes the scaling rules hard to read and easy to get wrong when copied. I want these conversions written plainly, with every displayed value and format staying exactly as it is now, so a raw 1234 still shows as 12.34 A.

Each reading follows one pattern. The code reads a register with ReadHoldingRegisters or ReadInputRegisters, casts the first element to double, scales it, and formats it. For currents and frequency the scaling is a division by 100.0 with format "0.00". The three-phase real and apparent power are multiplied by 10.0. The comments describe this: hundredths of an ampere, hundredths of a hertz, tens of watts. The TEACH current fields use the same division in both the polling path and the setup path further down.

The explicit (double) in front of these expressions is redundant because the other operand is a double literal. C# promotes the integral register value to double before it divides or multiplies, so the arithmetic is identical and ToString("0.00") or ToString("0") receives the same double either way. The cast looks meaningful, and a reader may think it guards against integer division. In these lines it does not, because the literal already does that job. I will drop it wherever the literal carries the ".0". Before removing each one I have to check that the literal really is 100.0 or 10.0. If any of them were a plain 100, removing the cast would switch to integer division and silently truncate the decimals. That is the one way this edit can go wrong. The lines in this file all use the decimal-point forms.

I am leaving the voltage, single-phase power, running-hours and load-deviation lines alone. They cast to double and format with "0" but do no arithmetic, so there is no promotion that would make the cast redundant. Dropping the cast there would call ToString on the integral type instead. That probably prints the same text for "0", but it changes which overload runs, and it is not the same argument. I would rather keep this change limited to the casts that are provably inert.

Range is not a concern. A 16-bit register converts to double exactly. The largest value, 65535, becomes 655.35 after division, and 655350 after the times-ten power scaling, which is well inside double precision and cannot overflow. Zero still shows as 0.00. Culture-dependent formatting stays exactly the same, since the same double value reaches the same ToString call.

The same tidy-up applies to the register-writing code in the other windows. There, literal register addresses and values such as 130, 140, 0x006B and 0 are wrapped in (ushort) casts when calling WriteSingleRegister and ReadHoldingRegisters. Constant integer expressions that fit the target type convert implicitly, so those casts can go too. Casts on non-constant expressions, such as the shifted device_ID bit or the slider value, still need their (ushort). A parse that already returns ushort does not need its cast. Any other windows that still use the old pattern probably need the same look.

A test should fix the displayed text for known raw values, not the code's shape. A current register of 1234 should display "12.34 A". A frequency of 5000 should display "50.00 Hz". A three-phase real power of 123 should display "1230 W". The TEACH current field should format 1234 as "12.34" without a unit. Boundary cases of 0 and 65535 should give "0.00" and "655.35" for the hundredths readings. Running those assertions before and after the edit pins down that nothing visible moved.